The tuning shop feature does not work on a fresh install. When no locations file exists, the mod writes a default list of five shops, but each entry records only its X coordinate. The shop prompt therefore never appears at the real garages. The customise menu also fails to open or draw properly: it is never registered with the menu pool, and the colour lists, upgrade toggles and owned-item badge it depends on are never set up. Default shops should be placed at their real positions, and the customise menu should open and show its options.

When the tuning shop locations file is missing, the current code builds a TuningShopLocations root with five Location children and saves it to tuningShopPath. Each child carries one attribute, X, the rounded value of a double. Nothing in the default file gives a Y or a Z. The code that reads these locations back and checks how close the player is probably expects all three axes, since SaveTuningSpot stores the player's full Position. So the defaults probably parse to points with zero Y and Z, or fail to parse at all, and the prompt shows up nowhere useful.

The fix I want is to add Y and Z attributes beside each X, using whole numbers, so every default shop is a real point near ground level. I am keeping the existing attribute shape, plain integer attributes on a Location element, and not switching to a nested vector element or another format. A reader that already handles X will handle Y and Z the same way, and spots saved through SaveTuningSpot should probably keep the same layout. I still need to check what SaveTuningSpot writes and make sure the two match. The X values keep their Math.Round casts so those numbers stay exactly as they are now.

The second problem is in the menu setup that follows. LsMenu is added to MenuPool, but CustomiseMenu is not, so the pool never processes or draws it. The shop menus also read a group of fields that are never given values: PartNames, the ClassicColors, MetallicColors, MatteColors, MetalsColors and UtilColors dictionaries, the wheel colour name and ID lists, CustomColorsList, the interior, dashboard and pearlescent lists, wheelCategories, the turbo, xenon, bulletproof and drift checkboxes, the red, green and blue list items, WheelMenuSep, and newbadge. Anything that iterates one of them, or adds one to a menu, probably throws a null reference. I plan to register CustomiseMenu and give every one of these a value in the same place, right after LsMenu is set up, so they all exist before the Benny's check and any menu building that comes after it.

A few choices need care. The interior, dashboard and pearlescent lists start with the same entries as ClassicColors, but each should be its own copy made from it, not a shared reference, so a change to one does not leak into the others. wheelColorNames and wheelColorIDs are parallel lists, so they must have the same length and order. PartNames can start empty if it is filled in later; I should confirm that whatever reads it copes with a missing key. The checkbox descriptions show prices, and those labels need to match whatever amount the purchase code actually charges. That still needs a look.

One edge case is left. A locations file written earlier by the X-only default is not touched, because the default is only written when the file is missing. Players who already have that file keep the broken entries until it is regenerated. I need to look at how the reader handles a Location with no Y or Z before deciding whether it needs its own guard.

A test should delete the locations file, start the mod, and check that the file written has five Location elements, each with integer X, Y and Z. It should also confirm the prompt appears at one of those shops while in a vehicle. A second check should open the customise menu and go through the colour, wheel and upgrade submenus with no exception, and confirm the pool draws the menu.